SMSSendHistory stores the sender and recipient phone numbers, FromNumber and ToNumber, as integers. Real phone numbers often carry a leading plus sign or leading zeros, or are too long for an int. The history should keep each number exactly as it was sent.

SMSSendHistory types FromNumber and ToNumber as int, read and written through GetValue<int> and SetValue. An int cannot hold a value like "+15551234567". It drops leading zeros and overflows on longer international numbers. Other fields on the entity, such as account_sid and body, are already strings. A phone number is an identifier, not a quantity, so string is the right type. I considered a long, but it still loses the "+" and the leading zeros, so I am changing both properties to string with GetValue<string>.

The backing storage for these columns probably needs to become a text type too, and that still needs a look. Any code that assigns ints to these properties or parses them will stop compiling and must be updated. The related attachment entity is also getting an explicit AttachmentUid Guid property alongside its relation. A test should round-trip a number with a leading "+" and a leading zero and check it comes back unchanged.